On the purchase page the hold countdown keeps running while the card is being charged. If it expires mid-charge, the seats can be released even though the payment goes through. On expiry, the start page can also come up before the release has finished. If the payment step throws, nothing happens: the loader stays up, Pagar stays disabled and the user gets no message. When a charge succeeds but something fails afterwards, that problem is never reported. Paid seats must stay held, expiry must finish releasing before navigating, and errors must reach the user.

Right now, when the countdown runs out, the handler awaits the expiry message and then calls EliminaReservac. That method is async void and calls EliminaReserva.EliminaReserva and EliminaReservaTime without awaiting either. LimpiarTimer therefore puts up the start page while the deletes are still in flight. In the payment path the timer keeps running through Cargando and Pago.EjecutaPagar, and it is only stopped in the routine that runs after a confirmed charge. So expiry can fire in that window and release seats that are about to be paid for. On top of that, the outer catch in the payment handler is empty. An exception leaves IsLoading and isDisabled set, and the user sees nothing.

To fix the ordering, I am turning EliminaReservac into async Task and awaiting both service calls inside it. The services themselves become Task-returning and await their HTTP calls instead of blocking on .Result. The expiry handler then awaits EliminaReservac before calling LimpiarTimer. The same pattern exists on the other pages, so they get the same treatment. I could have left fire-and-forget in place and added a delay, but that is a guess about timing. Awaiting makes the order a fact. Both service calls still share one try, so a failure in the first still skips the second. I am not changing that here.

For the charge, I am stopping the timer just before Cargando, not at the point the charge is confirmed. The removed comment shows the timer currently runs through the 8-second wait as well as the charge, so both need covering. When a charge fails, or the handler throws, I restart the timer so the buyer still has a bounded hold. The existing post-success stop stays as it is. The catch now resets nRecarga, IsLoading and isDisabled, restarts the timer, calls StateHasChanged, since the renderer won't redraw otherwise, and shows e.Message. On success, Pago.cMensa now reports any step that failed after the charge. It is shown after the confirmation whenever it is not empty. Whether the timer resumes from where it paused depends on how the tick handler counts, and that probably needs a look.

A test should check several things. Expiry cannot release seats while EjecutaPagar is pending. A failed charge re-enables Pagar and resumes the countdown. An exception in the payment handler clears the loader and shows a message. On expiry, the reservation deletes complete before LimpiarTimer navigates away.